Exporting the grid to CSV quotes a value only when it has a comma. A value holding a double quote or a line break is written as it is, so the file is malformed. Other tools then misread or split the row. The export should produce valid CSV for any cell value.

Right now the export loop reads each cell's Value.ToString(). It wraps the value in double quotes only if it contains a comma. It never doubles embedded quotes and it ignores CR and LF. So a cell like say "hi" goes out bare, and a cell with a newline breaks the row. Even a quoted value with an inner quote would end its field early. The fix is the usual CSV rule. A value containing a comma, a double quote, '\r' or '\n' gets wrapped, and every inner quote becomes two quotes. Values without these characters stay untouched, so the common output does not change.

The same rule lives in the WrapWithQuotesIfContainsComman string extension, and its doc comment describes the export's rule. I'll change it the same way so the two don't drift apart. Its odd name stays, since callers use it. The test that expects ,say "hi", has to expect ,"say ""hi""", instead. It should still check ,"John, Jr.",. It should also check that an empty grid exports nothing.